The HMM forward-probability code in Common.MachineLearning has its own private log-space addition helper. The same operation is already provided in Common.FiniteStateAutomata through a shared log-add abstraction. Having two copies invites them to drift apart numerically. The HMM should use the shared exact log-add so that log-probability accumulation behaves the same across the library, with no change to the results it returns.

Right now the forward pass sums into a running total that starts at Double.NegativeInfinity. For each hidden state h it accumulates dAlpha[v - 1, j] + log(TransitionProbs[j, h]) over j, and at the end it accumulates the last alpha row plus log(FinalProbs[h]). Both sums call a private static LogAdd. That helper returns the other operand when either side is negative infinity. Otherwise it applies the max-shift trick: m + log(exp(a−m) + exp(b−m)). The FiniteStateAutomata namespace probably already has an ILogAdd interface with an ExactLogAdd implementation. I'll drop the local copy and route both call sites through one static readonly ExactLogAdd instance held as the interface type. That leaves room to swap in an approximate variant later. I'm keeping the exact one instead of some faster table-based version, because this change should not shift any numbers.

I still need to confirm that ExactLogAdd handles negative infinity the same way. The accumulator starts at −∞ on every pass, and a zero transition or final probability gives Math.Log(0) = −∞. Without that guard, −∞ minus −∞ would produce NaN. A test should compare the log-probability on a small HMM that has zero entries against the previous outputs.